Three EPP requests need fixing. A new contact's auth code is built from the current Unix time, so it repeats for contacts created in the same second and can be read back from the contact's creation date. It should be a random value instead. The domain and host update requests also put the removal block before the addition block, which breaks the add-then-rem order that EPP requires.

Today the contact create request sets the contact:pw to "Con-" plus the current Unix seconds. The value tracks the clock, so it matches the crDate the server returns to within about a second. I want it built from a random password generator instead, and EppHelper.GenerateStrongPassword is the obvious choice. I keep the "Con-" prefix so the format looks the same. I still need to check that the helper exists and what characters it emits. The value goes into XML here without Esc, so any characters that need escaping would matter. The test should read crDate from ContactInfo and assert that the auth code contains neither that second nor the one before it, to allow for clock skew between sending the create and the server stamping it. A shared AuthCode regex on ":pw>" can then serve both the domain and contact tests.

The domain nameserver update writes remNs before addNs. The host address update likewise emits host:rem before host:add. The EPP domain and host update schemas define the order as add, rem, chg. A validating registry may reject the rem-first form, so I swap both blocks into that order. To pin it down, the test connects through the EppClient library and swaps ns1 for ns3 on life.qa, expecting code 1000. DomainInfo should then list ns2.life.qa and ns3.life.qa.